In the class-detail page, the field that holds the cancel/restore button's cell is named `resultMessage`, which suggests a message display rather than the button. This misleads anyone reading the tap handler that relabels it. The field should get a name that says it is the cancel button cell, with no change in behaviour, as part of a wider clean-up of unclear names.

Right now the page sets `resultMessage` in one place only, on the path that builds the cancel button cell and wires `cancell_Tapped` to the button's Clicked event. The handler then reads `(resultMessage.View as Button).Text` to switch the label between "Przywróć" and "Odwołaj" after flipping `info.is_cancelled`. The name sits next to `cancelledMessage` and `message`, so a reader could easily think it is another message cell and misjudge when it can be null. The comment next to the assignment already explains what it really holds.

I'm renaming it to `cancelButtonCell` across the declaration, the assignment and the one read in the handler. A local rename is enough because the field is private to this page and no other code should depend on it, though a quick search is still worthwhile. I'm not changing the null-handling, because the handler only fires from the button that exists on the same path where the field is set. There is no new logic to test. The build compiling and the button still relabelling after a cancel or restore are enough.